The printing code depends on document and page-layout helpers with unclear names, pulled in through an import whose purpose cannot be told from its name. That makes the pagination loop very hard to read or change. When only the selection is printed, it is also not obvious where output stops. The wanted outcome is readable printing code that depends only on clearly named document and formatting APIs. Printing the selection should cover every line from the one holding the selection start through the one holding the selection end. Whole-document printing must keep working as it does now.

The printing routine computes the text area from the page size and margins. It picks a starting line and an optional stop line, then builds paragraph properties from the text box's layout. It reserves a gutter sized to a run of 'W' characters, one longer than the digit count of the line count. After that it loops until the current line is the stop line, formatting each line and handing it to the page canvas. Several document queries in that routine go through methods whose names say nothing: lCbwUujBR, mcHH7edW8, chsy8mpQe, i8Jk8AGMP, plus the canvas call qDhQE0cq9. An extra namespace import with an unclear name also has to be present. Nobody can check the loop's logic without first working out what each of those calls does.

I plan to express each query with a descriptive API. FindLineIndex gives the index of the line holding the selection start. GetLines gives the line list, which I use both to fetch the first line and to count lines for the gutter sample. GetTextLines gives a line's wrapped text lines. Once nothing needs the unclear import, I can drop it. For the canvas, I prefer a small page canvas type with a PlaceLine method. PlaceLine draws text lines from a given index while they fit and returns the index of the first text line it did not place. The caller's existing check, whether the returned index equals GetTextLines().Count, then reads naturally: the whole line fit, so move to the next one.

The stop line needs the most care. Rather than keep an opaque single call on the selection end offset, I state the intent directly: take the line at OffsetEnd with GetLineAt, then call GetNextLine. Since the loop runs until line is reference-equal to that value, the line holding the selection end gets printed. If the selection ends on the last line, GetNextLine probably returns null. That matches the null used for whole-document printing, but I still need to confirm what GetNextLine returns at the end. A selection ending exactly at the start of a line would include that line as well. That is acceptable, but it is worth knowing.

Inside PlaceLine, a text line is skipped for the current page only if the page already has content (top > 0). So a single text line taller than the page is still placed, and pagination cannot stall on it. The line number is drawn only for text line index zero, so continuations on a new page stay unnumbered. The background band is drawn for odd line indices only. The numbers are drawn with the same typeface, size and brush as the text.

Tests should cover several cases. A selection spanning a few lines must print exactly those lines. A selection ending on the last line must terminate. Whole-document printing must still finish. A long wrapped line that crosses a page break must resume at the right text line on the next page. Line numbers must appear once per document line, and the band must alternate as described.